The private method that forwards loop messages to the scenario handler is named HandOnLoopMessage. The name reads like a typo and doesn't say what the method does. It should get a clear name so the code is easier to read and search, with behaviour unchanged.

In the constructor, onMessage is wrapped so that every message first goes to HandOnLoopMessage and then to the caller's onMessage. HandOnLoopMessage checks msgType. For TST_LoopStructFinally it passes the message on to scenarioHandler.ProcessMessage as IM_LoopStart with root, and its doc comment covers the loop-done messages as well. "HandOn" is probably a garbled "Handle", and it makes the method hard to find. I'll rename it to HandleLoopMessage. That matches what the method does and fits the Handle-prefixed naming style people expect.

The method is private, so the only change outside its declaration is the call inside the onMessage lambda. It's still worth searching the project for the old name to catch comments or reflection-based references. This is the same kind of naming cleanup being done elsewhere, such as FindDomain and RFVERIFY_XTT. Behaviour stays identical. A test would only need to confirm that loop messages still reach the scenario handler before the outer onMessage callback runs.